In the dialog code that fills the list of screen resolutions from the primary display device, the inner loop over display modes uses an index named `num`. The name reads as a quantity rather than a position, and it breaks from the usual nested-loop naming next to the outer `i`. I want the index renamed to match, with no change in behaviour.

The outer loop walks `devInfo.Devices` with `i`, checks for the `PrimaryDevice` state flag, and calls `DevicesInfo.EnumModes(i)` to get that device's modes. The inner loop then goes over those modes with an index called `num`. For each mode whose `DMBitsPerPel` equals 32, it passes a `Point` built from `DMScreenWidth` and `DMScreenHeight` to `insertScreenResolution`. After that loop it breaks out of the outer one, so only the first primary device is used. The only problem is the name: `num` suggests a count, while `i` is already the outer index. Renaming it to `j` follows the usual nested-loop pattern and makes it obvious which collection each index reads from.

This is a rename only. The bounds, the 32-bit filter, the calls and the break all stay the same. I also considered switching to foreach over `modes`, which would be tidier. I'm keeping the indexed form so the edit stays a pure rename. No other file refers to this local, so nothing else needs to change. A test would only confirm that the same set of 32-bit resolutions still gets inserted.